On the imager ISBT settings, switching ISBT-128 off does not fully grey out the related concatenation controls. The check-table checkbox and the concatenation redundancy label and number field stay usable if an earlier concatenation choice had enabled them, even though they do nothing while ISBT-128 is off. The dependent ISBT controls should be enabled only when ISBT-128 itself is enabled and the concatenation mode fits. That way the form does not offer settings that have no effect.

Right now CheckISBTConcatenation bases the Enabled state of checkBox_Imager_ISBT_checktable on two things: the concatenation combo's SelectedIndex being other than 0, and m_Configuration.allMotoOptionsAvailable. It bases the redundancy label and numericUpDown on SelectedIndex being 2 and the same flag. CheckISBT already calls CheckISBTConcatenation. Its comment says these controls stay enabled from an earlier combo choice after ISBT-128 is switched off, because they are tied to the checkbox only through the combo's Enabled state. That is the cause. Disabling the combo does not change its SelectedIndex, so recomputing from SelectedIndex leaves the dependents enabled.

I am adding checkBox_Imager_ISBT128_enable.Checked to all three conditions. I prefer that to testing comboBox_Imager_ISBT_concatenation.Enabled. Enabled on a WinForms control also turns false when a parent container is disabled, which would couple these controls to unrelated tab state. The Checked value is the real dependency. The existing call from CheckISBT means toggling the checkbox already re-runs the computation. I also need to update both doc comments so they no longer describe the indirect tie or the leftover-enabled behaviour. I should check that the checkbox handler and the load path call CheckISBT after values are set. Otherwise a freshly loaded form with ISBT-128 off could still show the dependents enabled.

A test should pin the main case. Pick concatenation index 2 with ISBT-128 on, then uncheck ISBT-128: the check table, label and redundancy field all become disabled. Rechecking restores them. Index 0 keeps all three off and index 1 enables only the check table. With allMotoOptionsAvailable false, everything stays disabled.